The login page accepts a user name and password, but signing in does not yet reach the back office or keep anything about the agent on the device. After a successful sign-in the agent should see a welcome page with their own details. The agent and their tokens should be stored locally so that a restart opens that page again. A refused sign-in should show the back office's message and store nothing. Logging out from settings should clear the stored agent data, and the tests for logout and page navigation should check this behaviour.

Today the logout test in this file fakes local data by writing "db" to the path that `PrideRel.Host.HostInitializer` gives for the phone's data folder. It then asserts that the file no longer exists after the user confirms logout. The page-registration test sets `AppSettings.IsLoggedIn = true`, goes through every registered page with `phone.Navigate`, and asserts the top page type and its view model name. Once signing in stores the agent through `IAgentRepository`, a stray file on disk no longer stands for "the agent's data". What logout has to guarantee is that the stored agents are gone.

So in the logout test I resolve `IAgentRepository` from `phone.App.Container` after opening settings and save an `Agent` with code "AG1001". After the logout flow I assert that `GetAgents()` is empty. The `LoginPage` and `Assert.False(AppSettings.IsLoggedIn)` checks, and the reset of `LastFullSyncZp` to `ValueConstants.DB_ZERO_PLUS_DATE`, stay as they are. `System.IO` is no longer needed here. The namespaces for `Agent` and the repository contract are needed instead. The logout path itself probably has to clear the repository rather than delete a file, and that still needs a look.

The navigation test needs more care. `LoginPageViewModel` now takes `Logical` and `IAgentRepository`, and the new welcome page has to be in the list so that its view model is checked too. Startup and some pages probably kick off async work, such as deciding where to go based on a stored agent, which could move the top page before the assertion runs. I first call `ConsolePlatform.RunUntilIdle()` so startup settles. I then call `INavigationService.NavigateAsync` directly and check `phone.Top` and its binding context right away, before anything else runs. Only after `RunUntilIdle()` do I assert that `navigation.Result.Success` is true. Setting `IsLoggedIn` up front probably becomes unnecessary, or even misleading, once the app starts from stored state, so I drop it.

The separate sign-in tests should pin down the rest. A good sign-in shows the agent's name, email, code and branch, and stores exactly one agent with both tokens non-empty. A wrong password or empty fields shows the back office's message or the required-fields message, stays on the login page and stores nothing. A restart with the same data folder opens the welcome page.